The save file can't be loaded back. Its XML declaration says one text encoding, but the bytes on disk are in another, so a reader that trusts the declaration rejects the file. Saves need to deserialize cleanly into the save data again.

Right now the coroutine serializes the SaveGame into a StringWriter. A StringWriter reports UTF-16 as its encoding, so XmlSerializer writes a declaration claiming utf-16. File.WriteAllText then writes that string as UTF-8. The text looks fine and a substring check passes, but deserializing from the file probably trips over the mismatch. I serialize into a MemoryStream and write its bytes unchanged with File.WriteAllBytes. The serializer then picks the encoding itself, probably UTF-8, and the declaration and the bytes agree. Forcing the encoding on a StringWriter subclass would also work, but it adds a type for no gain.

The yield between serializing and writing stays where it is, and so does the saving flag. The test should pin the round trip itself. It should open the file, deserialize it into GameManager.SaveGame, and check that money is 10000. Matching a raw "<money>" substring misses exactly this bug.